The test HTTP server always answers every request the same way, because its responder never sees the incoming request. That blocks REST client tests in which the token endpoint must return a token and other endpoints must return different bodies. The server should be able to shape each reply from the method, path, headers or body of the request it got. Existing tests that use a fixed reply must keep working.

Today TestServer takes an Action<HttpListenerResponse>. For each request the listener loop reads the request body, builds a Received record with the method, path, content type, headers and body, and adds it to Requests under a lock. It then calls respond with only the response. The responder cannot tell a "/token" call from a "/charges" call. RestClient tests with grant-type password need exactly that: the token endpoint has to return JSON carrying a bearer, and the other paths need their own reply.

I'll add a constructor that takes Action<Received, HttpListenerResponse>. The existing constructor will delegate to it and drop the request, so current callers stay unchanged. In the loop I'll build the Received once. The same object goes into Requests and gets passed to respond, so both see identical data and the body stream is read only once. The lock still covers only the add. The try/catch around respond and Close stays as it is. A test should check that the token call comes first with a form-urlencoded body, that later calls carry "Bearer b-42", and that the request count is exact.